When the phone is held turned (orientation 90, 180 or 270), the managed contrast-and-luma routine that prepares scan frames reads the wrong pixels. It steps one line or pixel past the region it was given and skips the first. For 270 it also appends the final luma byte at the wrong place. The luma should be the frame turned clockwise by the orientation, so that scanning keeps working when the phone is rotated.

In getContrastAndLuma the rotated branches have their loop bounds shifted by one. For 180 the row loop runs from end down to but not including start. It therefore touches row end, which can lie past the frame when end equals the height, and it never visits row start. Its column loop starts at width, which falls on the first byte of the following row. For 90 the column loop has the same end-to-start+1 shift. For 270 the row loop starts at height, one row beyond the last. The extra byte appended at the close of each line is also taken at y == height - 2, which is near the bottom of the column rather than at its top. For 180 the matching byte comes from x == 2, not from the leftmost pixel. Together these give a luma buffer that is neither complete nor in order, and the contrast sum includes pairs from outside the intended line.

I'll make every range half-open, running from end - 1 down to start or from width - 1 / height - 1 down to 1. The trailing byte then comes from the final neighbour, x == 1 or y == 1, so each line ends on its first pixel. The native implementation has to produce the same output, so it still needs a look. A test should build the expected turned picture over a whole frame for 90, 180 and 270. It should check that the luma equals it and that the contrast equals the sum of clamped neighbour differences along each line, for both the managed and native paths. An end-to-end scan after rotating to 270 and to 0 should also still verify.